The HPiQ setup step in the backup restorer still refers to the default HPiQ workflows (the save-callback subroutine, the agent-answers-callback subroutine and the master callflow) by the old member names of the default-workflow catalogue. That catalogue has been renamed to a single naming scheme, so this step no longer builds against it, and neither do the chat transcript, SMS voice callback and dial-out-of-queue callback steps. The restorer should use the renamed members, build again, and keep creating or reusing these subroutines and the callflow exactly as it does today.

Today the HPiQ step works in three stages. It asks `DefaultWorkflowProvider.GetWorkflowName` for the name of the save-callback subroutine. It looks that name up in the raw backup's `tblConfig_VWM_Subroutine` table. It then either creates the subroutine in the transformed data under a new Guid through `TransformerChain.CreateDefaultWorkflow`, or reuses the Pkey of the row it found. The agent-answers-callback subroutine goes through the same steps. After that the master callflow is looked up in `tblConfig_VWM_Callflow`, and if it is missing, its XAML is loaded through `GetXamlPath`. The subroutines have to be created first because the callflow XAML needs their Pkeys. Every one of these calls takes a `DefaultWorkflowProvider.DefaultWorkflow` value, and this code uses the old names `HPiQ_Save_Callback_Subroutine`, `HPiQ_Agent_Answers_Callback_Subroutine` and `HPiQ_Default_Master_Callflow`.

The enum members have been renamed to a consistent scheme: a `Subroutine` prefix for subroutines, and the callflow named plainly. The new names are `SubroutineHPiQCallbackSave`, `SubroutineHPiQCallbackAgentAnswer` and `HPiQCallback`. The old names no longer resolve, so this file has to change. Some sibling transformations have the same problem. `InboundSMSVoiceCallback` becomes `SubroutineDefaultInboundSMSVoiceCallback`. `ChatEmailTranscript` becomes `SubroutineChatResponseEmailTranscript`, and its `WorkflowType` changes to `ChatResponseEmailTranscript`. The dial-out-of-queue member becomes `SubroutineDOQCallBackRequest`. The language variable lookup also moves to `SystemVariableConstants.ActiveLanguage`. I will update all of those in the same pass so the whole restorer builds.

I will rename the references rather than ask for obsolete aliases to stay on the enum. Aliases would keep two names for the same workflow alive in the catalogue, and they would hide the mismatch instead of fixing it. The change here is mechanical. Each old member maps to exactly one new member, and everything else stays as it is: the local variable names, the log messages, `WorkflowType.HPiQ`, the table names and the order of creation. Each substitution has to land in both the `GetWorkflowName` call and the matching `CreateDefaultWorkflow` call, so that the name checked and the workflow created are the same one. For the callflow, the same applies to both `defaultWorkflowName` and `hpiqdefaultWorkflowType`.

The main risk is behavioural. The existence check compares the display name from `GetWorkflowName` with names stored in existing backups. If the provider's rename also changed the returned strings, a backup that already contains these subroutines would no longer match. The restorer would then create duplicates, and the callflow would be wired to the new Pkeys instead of the restored ones. I still need to check that the provider returns the same names as before for the renamed members. In the same way, `GetXamlPath(HPiQCallback)` has to resolve to the same master callflow XAML that the old member did.

There is one change in the sibling files that goes beyond a rename. Some chat and SMS variables switch from `DateFormatType.System`/`TimeFormatType.System` to `None`. The comment above `<<Message>>` says it is the only entry using the System formats, and with this change that stops being true, so the comment needs revising. The chat transcript subroutine is also created with a different `WorkflowType` value now, so I should check what that value controls downstream.

Tests should cover three cases. First, restoring a backup that lacks both HPiQ subroutines and the callflow creates all three, and the callflow XAML references the new subroutine Pkeys. Second, restoring a backup that already holds rows with the default names reuses their Pkeys and creates no duplicates. Third, the names returned by `GetWorkflowName` for the renamed members match the names stored in existing backups. Similar checks for the chat transcript, SMS voice callback and dial-out-of-queue subroutines would confirm that the renames did not change what gets matched or created.